The names in `GrpcDataReader.GetBytes` are hard to read. The local holding the column's binary value is called "tmp", though nothing about it is temporary. The clamped copy length is called "biggestLen", though it is really the number of bytes that will be copied. Please give both clear names so the clamping logic is easy to follow. Behaviour must not change.

`GetBytes` reads `CurrentRow.Columns[ordinal].BinaryValue` into `tmpBlob` and throws if it is null. It returns 0 when `bufferOffset >= tmpBlob.Length` and returns the full length when `length == 0`. Otherwise it computes `biggestLen` as `length` when `dataOffset + length` fits within the blob, and as the bytes remaining after `dataOffset` when it does not. That value is then the count both copied and returned. The comment already describes this as clamping, with the 10-byte blob, offset 6, length 8 case copying 4. "biggestLen" suggests a maximum, not the actual amount moved, so I'm renaming it to `bytesToCopy`. The blob is the only blob in the method, so plain `blob` is enough.

This is a naming-only change. Every comparison, the fast path that calls `CopyTo` when the request covers the whole blob into an exactly sized buffer, and the `Array.Copy` over `ToByteArray()` all keep exactly the same operands and order. The renamed variables are locals, so nothing outside the method has to change. The bufferOffset-versus-blob-length guard probably deserves a separate look, but I'm not touching semantics here. Tests should pin the current results: `length == 0` returns the blob length, the clamp case returns 4, and a whole-blob read into an exact buffer returns the full length. Those should pass unchanged before and after the rename.